The method and type resolution helpers in GrayWolf carry throwaway locals that add noise and no behaviour. Examples are a copy of the input string, a `result` that gets assigned twice, and an `object` that is only there to be cast. These make the code harder to read. The cleanup should leave every lookup, import and error path working exactly as it does today.

In `Resolve`, `targetIN` is copied into `x` and only `x` goes to `ParseMethodCall`. `ResolveType` does the same before `ParseType`. Near the end of `Resolve`, a `MethodReference result` is declared as null, then set to `result0`. It is set again to the value of `parentAssembly.MainModule.Import(result0)` when `result0` is non-null, and then returned. The selected-node lookup reads `dataUNAS.ME.SelectedNode` into an `object nodeIN` and only then casts it to `TreeViewer.Node`. None of these locals is read anywhere else. I can pass `targetIN` directly, return the imported reference directly, and cast `SelectedNode` inline with `as`.

I'm not restructuring anything else. The `#region` blocks, the null guard on `result0`, and the error-sending path after it stay as they are. A null `SelectedNode` still gives a null `currentNode`, so the ancestor walk still falls back to `parentAssembly`. Related files get the same kind of cleanup. There are inline arguments to `Save`, and two casts that are probably redundant: one on `ME` into `ILSPY_Access.LOAD` and one on the `fire_GetCodeCSharp` result. Both of those still need a check that the declared types really match. A test should resolve a known method and type string against an assembly and confirm the same imported reference comes back. It should also confirm that an unresolvable string still takes the error path.